A guild master with more than ten members cannot appoint a sub-guild master even when the sub-master places are free. The refusal should happen only once the places are full, so guilds can actually fill their allowed sub-master positions.

When a guild has more than ten members, the appointment check in `MemberSlot` counts the slots whose `m_Position` is 9 (sub-leaders). It compares that count with `(int)(m_PeopleCount * 0.1f)`. The comparison is backwards: it refuses when the cap is greater than or equal to the current count. With 11 members the cap is 1 and there are no sub-leaders yet, so 1 >= 0 holds and even the first appointment is rejected. Meanwhile, a guild that is already over its cap would pass. The explanatory comment says "2 or fewer", which repeats the same mistake.

The fix is to swap the operands so the check refuses when `list.Count >= cap`. That means "full" once the allowed number is reached. I'll correct the comment to "2 or more" to match. The guard for ten members or fewer stays as it is.

A test with 11 members should pin down both sides of the boundary. The first appointment should succeed, so that member's `guildPosition` becomes 9. A second appointment should then be refused with "The position of the sub-guild master is full.", and that member's position should stay at 8.